The attachment uploader has several faults. Files over 2 GB cannot be uploaded: the size is squeezed into a 32-bit value, and the size label overflows. Non-ASCII file names, such as Korean ones, are mangled in the upload form header. The database host, user and password, and the FTP password, are written into the code, so no deployment can set them. The web service client cannot talk to an https endpoint. Local file handles and registry keys are sometimes left open. Uploads should work for any file size and name, with these values coming from application settings.

Today `getconn` builds its MySQL connection string from a host, user name and password written as literals. `DataController.ftpserver_pw` is also a fixed literal, while `ftpserver` and the other values are already filled in from settings at startup. I want all of these to come from the generated `Properties.Settings`, like the existing `FtpServer` and `SvcNo`. The password field will default to empty, and the startup code will copy the setting into it next to `ftpserver`. The settings file needs matching entries, which I still have to add and check.

The size problem starts at the call site. It passes `(int)fi.Length`, and the label is computed as `(int)fi.Length / 1024 / 1024`. The cast binds before the division, so any file over `int.MaxValue` bytes wraps around before it is scaled. I'll widen `UploadFileWeb`'s `fileSize` parameter to `long` and put the cast around the whole division. That keeps the truncating behaviour the comment describes (for example, 5242880 bytes shows "5 MB") and only moves where overflow can happen. Widening the signature is simpler than clamping at each caller. Any other callers of `UploadFileWeb` still need a look so they no longer cast.

The multipart header is encoded with `Encoding.ASCII`, so each non-ASCII character in `sourceFileName` becomes '?'. The server then stores a name the user never chose. Encoding the header as UTF-8 keeps the bytes intact. I need to check that the request's length bookkeeping uses the byte array, not the string length. The download test will probably check the resulting `Content-Disposition` filename, which depends on the name arriving correctly.

The FTP upload opens the `FileStream` and does the first `Read` before the `try`. If the open throws, for example because the file is locked or missing, the `finally` never runs and `ftpStream` and `ftpRequest` stay open. I'll declare the stream as null, open and read inside the `try`, and close it in the `finally` only if it is not null. Both MIME lookups open a registry key and never close it. Each gets a `Close` once the value has been read. In the first lookup the key can be null, so it needs a null check.

The WCF binding uses `BasicHttpSecurityMode.None`. A `BasicHttpBinding` in that mode rejects an https address, and the deployed service address is moving to https. Switching to `Transport` with `ClientCredentialType` set to `None` matches that. The test fixtures need their `ZalvirenWcfURL` changed to https, including the one that points at an unreachable port to force the cleanup path. In the dialog, the client should be closed after `insert_file_data`, and the form should close once the upload flow finishes, whether it succeeds or fails.

Tests should pin down several cases. A file over 2 GB, or a size faked through the same path, should upload with the right length and give a sensible MB label. A non-ASCII file name should come back unchanged in the download's `Content-Disposition`. An unreachable https service should still remove the uploaded copy. Opening a missing local file should raise an error without leaving the FTP stream open.